The SQLer database helper has confusing local and parameter names that make it harder to read and maintain. The constructor's connection-string argument is called othercontentstring, which says nothing about its purpose. Every method that gathers query results puts them in a variable called cny. That holds for the single-column readers, the multi-row readers and the stored-procedure executor. Please rename these to names that say what they hold, so readers don't have to decode them. The behaviour of every method must stay exactly the same: same return values, same ordering, same exceptions, and no change to how connections are opened or closed.

The constructor SQLer(string othercontentstring) passes its argument straight to a new SqlConnection as the connection string; the doc comment above it already says so. The name fits nothing about that use, so it becomes connString. The constructor is public, and its parameter name is part of its surface. Any caller using a named argument would break, so I still need to search the project for othercontentstring used as a named argument. Positional callers are unaffected.

The other confusing name is cny, which appears in several methods. Its meaning is unclear, and it is reused for two different shapes of data. In the two methods that read the first column of each row, it is a List<object> filled with DR[0] and returned via ToArray(). There I will call it values. In the two methods that copy every column of every row into object[] items across all result sets, it is a List<object[]>. The same goes for ExeStoreProc, so there it becomes rows. Choosing different names per shape also makes it plain which methods return a flat array and which return a list of rows.

ExeStoreProc needs the most care. There the variable is declared as null before the connection check, so it is declared before the try. It is assigned a new list only inside the using block around ExecuteReader, then used again after that block. In that later use, output parameter values are inserted at index 0 when text.Count > 1, or when there is exactly one and its value is not "0". It is returned after the finally that closes the connection. Every one of those occurrences has to be renamed together, or the method won't compile. I'm also deliberately leaving the null initial value alone. If ExecuteReader throws, the existing catch path decides what happens, and this is purely a rename.

I considered going further. I could extract the duplicated row-copying loop into a shared helper, or fix the flat merging of multiple result sets that the comment warns about. That is a behaviour and structure change rather than a readability fix, and it would widen the review for no stated need. So I'll keep each method's body intact apart from the identifiers. The capacity of 20, the CommandBehavior.CloseConnection usage, the do/while over NextResult, and the return of an empty array rather than null for no rows all stay as they are.

Since these are local variables, nothing outside the file can depend on them. The only externally visible name is the constructor parameter mentioned above. The comments around these loops don't mention cny by name, so they need no edits. I should still scan the rest of the file for any other cny I might miss.

Testing should pin down that nothing changed. Constructing SQLer with a connection string should still yield a connection carrying that exact string. The single-column methods should still return an empty array on no rows and the first column otherwise. The row methods should still concatenate rows from all result sets in order. ExeStoreProc should still prepend the output-parameter row under the same condition, and return the result rows unchanged when the only output value is "0". A clean compile of the project is the main check that every reference was renamed.